When a radiograph is added to a patient whose radiograph list hasn't been loaded yet, the new radiograph can then show up twice in that list. Adding a radiograph should give a list with each record exactly once, like adding pictures and documents already does.

Right now AddRadiograph saves the record through the system service and then calls this.Radiographs.Add. The Radiographs property loads the list on first access if needed. So if the cache is still null, the property fetches from the service after the insert, and that fetch probably already contains the new row. Appending it again then duplicates it. The existing doc comment even says so. AddPicture and AddDocument avoid this, going by that comment, by touching only the backing list and only when it is already loaded.

I'll follow that pattern: check the radiographs field, append only if it is non-null, and otherwise leave it null so the next read of Radiographs fetches the full list, new one included. The comment gets rewritten to describe this. Tests should cover both paths. With the list already loaded, the record appears once after adding. With the list not loaded, the first read returns the record once.